The "unable to migrate" report, which counts files over 50 MB and files with paths longer than 255 characters, only works for a single scan. When several jobs are chosen for reporting, its counts should cover all of them, in line with the other reports.

Right now the query compares ScanId with jobID using equality in both halves of the UNION. The 50 MB size check and the 255-character LEN(FilePath) check each filter on "ScanId=" + jobID. The reports view now works over a table of selected jobs. So jobID probably arrives as a comma-separated list of scan IDs, and the equality form fails to parse when more than one ID is passed. Switching both predicates to ScanId IN(...) accepts one ID or many without any other change to the statement. The SEQ ordering, the column renaming afterwards, and the IIF/ISNull sum stay the same.

I still need to check whether the other report methods already build an IN list the same way, and how GetQueryFilter produces the string. An empty selection would give IN(), which Access rejects, so the caller has to guarantee at least one ID. A test should scan two folders that each contain a large file, request the report for both IDs, and expect the count to cover both.